When a captured boot block is added to the image store from a file, the temporary copy the store makes is never cleaned up. That holds whether the add succeeds or fails, for example on an unsupported platform. Temp copies of boot blocks pile up on disk. The temporary copy should always be removed once the add finishes, success or failure.

The file overload of AddImageToStore copies the caller's boot block to tempfn with CopyTo, then applies FileSecurity to that copy with SetAccessControl. It then opens it with OpenRead and hands the stream to the stream overload, closing the stream once that returns. Nothing ever deletes tempfn, so every call leaves a copy behind. That includes calls that throw, such as the PlatformNotSupportedException path. SetAccessControl itself can probably throw before the stream is even opened.

I'll wrap everything after the CopyTo in a try/finally that deletes tempfn. The using block must stay inside the try so the stream is closed before the delete; otherwise the delete could fail on an open file. I'm deliberately not putting CopyTo inside the try: if the copy fails, there may be nothing of ours to delete.

The existing test should use a boot block stub that records where it was copied. It then asserts that the file is gone after the exception, alongside the current checks that the store and store folder stay empty.